Two problems need fixing in the shared helper class. First, when items are split into fit-site groups, every entry is silently lost: the source list is cleared and the groups come out empty. Until the data says which site an item belongs to, all items should go to the first site and keep their original order. Second, unlocking an avatar skill with no values supplied crashes after the soft or hard currency has already been taken, so the player pays but the skill stays locked. Unlocking without values should charge, unlock the skill and finish normally.

In the grouping routine, three site lists (`_site_0`, `_site_1`, `_site_2`) are added to `_groupList`. Then a loop runs over `_group`, but its body is empty. After that, `_group.Clear()` runs and the code goes on to iterate `_groupList`. Nothing ever moves from `_group` into a site, so clearing it throws every entry away and the later loop sees only empty lists. The cause is simple: no assignment step exists.

I could route items to sites by some attribute, but nothing in the item data names a fit site, and I don't want to invent one. So I'll put each entry into `_site_0` in its existing order, and leave a comment saying why all entries go to the first site. `_site_1` and `_site_2` stay empty. The order within `_site_0` follows the order of `_group`, because the loop is index-based. If a fit-site column is added later, only this loop body needs to change.

In the skill-unlock routine, the comment already says that `_values` may be null, in which case the four target slot ids stay 0. But in both the money branch and the RMB branch, `StatisticsManager.use(_values.ID, ...)` runs right after the currency is deducted, and `BattleManager.Instance.SetTryBattleUnLockSkill(_values.ID, ...)` runs right after `IsUnlock` is set. Both read `_values.ID` with no check. With null values, the first of these throws right after `AddMoney`/`AddRMB`, so the charge sticks and the unlock never happens. The fix is to move both calls inside the existing `if (_values != null)` block in each branch. A null-value call then deducts the cost, unlocks the skill, and skips statistics, try-battle and the slot-index collection. I'll update the comment to say that only the skill is unlocked in that case. The argument lists stay exactly as they are, including the 2 vs 1 currency code.

Moving the calls changes their order slightly. The statistics call now happens after the unlock flag is set instead of before it. Neither call reads that flag through the arguments, so I expect no difference. Still, I'll glance at `StatisticsManager.use` to confirm it doesn't look at avatar skill state. The `avatarSkills.Find` lookup still assumes the skill exists, as its comment states. That assumption is outside this fix.

Tests should pin down the following. Grouping N items gives N entries in the first site in the same order, and the other two sites are empty. Unlocking with null values, in both currency branches, charges the cost once, sets `IsUnlock`, and returns without throwing. Unlocking with non-null values still records statistics, registers the try-battle unlock, and fills the prop list as before.